When the versus hub screen is opened without a mode having been set first, its discover mode is just whatever the enum's zero value happens to be. It should default to hosting, so opening the screen directly behaves predictably and does not break if the enum order changes.

Right now `Mode` is an auto-property with a private setter. Only `SetInitialMode` writes it, and `OnOpened` reads it to decide two things: start hosting on `NetServer` when the mode is Host, and connect `NetClient` to the server for anything except Choose. If the screen opens without `SetInitialMode` being called, the mode is the default enum value. That is whichever `DiscoverMode` member is declared first, so the behaviour depends on declaration order and nothing makes it explicit.

I'll replace the auto-property with a private backing field `m_mode`, initialised to `DiscoverMode.Host`. `Mode` becomes a getter-only wrapper over it. `SetInitialMode` and `OnOpened` will use the field directly. I could leave the auto-property and assign Host in a constructor, but a GUI screen type is probably created by the engine or framework rather than by a constructor I control, so a field initialiser is the more reliable place for the default. Nothing outside the class could write `Mode` before this, so callers reading it shouldn't be affected, though I still need to check them. A test should confirm that opening without `SetInitialMode` starts hosting and then connects, and that `SetInitialMode(Choose)` does neither.